The template import page is hard to read and maintain. Its upload and parsing code uses meaningless local names such as fyl, aa, bb, cc and ff for the uploaded file's info, the marker-replaced text, the split records, the split columns and the template model being saved. Anyone checking how a .pgm file becomes wap_PageModel rows has to decode these names first. I want the locals to have descriptive names, matching the same cleanup on the sibling import and template-list pages. Import behaviour, messages and stored data must stay exactly the same.

Today the import handler builds a System.IO.FileInfo from the lower-cased upload name. It passes its Extension through WapTool.filePathFilter and takes the group name from Name with ".pgm" stripped. Once the group exists, it swaps the {PGM:col} and {PGM:end} markers in sbTxtFile for the single characters ┴ and ┒ and splits on ┒. Every piece that contains ┴ is split again into columns, which fill a wap_PageModel_Model that is passed to outdal.Add. The comments already explain all of this, but the variables they talk about are called fyl, aa, bb, cc and ff. That forces the reader to map letters to meanings by hand.

The fix is renaming only. I will use fileInfo for the FileInfo, text for the marker-replaced string, records for the ┒ split, columns for the ┴ split, and model for the template being filled. These names follow the comments' own vocabulary ("record", "columns"), so code and comments read together. I keep the field assignments in the same order, columns[0] through columns[7] mapping to pageName, HTMLCode, part, ver, keyclassid, keyfunction, rank and images. That way the link to the export order described in the comment stays obvious.

The comments point out several quirks: the substring test on the extension, the marker characters colliding with template text, records with fewer than eight columns throwing after earlier inserts, and a non-numeric rank stopping the import. I deliberately don't touch any of them here. Mixing a behaviour change into a rename makes both harder to review. Each of those deserves its own change with its own reasoning.

The main risk in a rename is a clash. Before settling on text, records, columns, model and fileInfo, I need to check that none of them already exists as a local, parameter, field or property reachable from this method. A clash could either fail to compile or, worse, quietly shadow a member such as a page-level model. The loop index i inside the record loop stays as it is, and I should confirm it still doesn't collide with the outer upload loop's i. The same renames go into the sibling import page. On the template-list page, aaa/bbb become typeBll/typeModel and hiddleftshis becomes hidHangBiaoShis to match the request key it reads. Elsewhere, the StreamReader's encoding variable becomes encoding instead of the misleading gb2312, since it actually holds whatever encodetxt names. Nothing outside these method bodies refers to the locals, so no callers change.

To verify, I would import the same .pgm file through this page before and after the change and compare the group created and the stored wap_PageModel rows field by field. A file with a malformed record should fail at the same point, leaving the same partial data, and return the same INFO text. On success, the page should still report "导入模板成功！".